When a code tree loads an object profile asynchronously, ObjectProfileLoaded fires before the tree has been rebuilt. Handlers that read the nodes then see the old tree. The event should fire only once the new nodes are in place, so that subscribers can rely on them.

Right now the DoWork handler only BeginInvokes a call to LoadObjectProfileIntern onto the UI thread and then returns. OnLoadObjectProfileCompleted raises ObjectProfileLoaded as soon as the worker finishes. Nothing orders that Completed handler after the queued rebuild. This is worst when the load starts from a thread without a WinForms SynchronizationContext, because Completed is then probably raised straight from the worker thread. Either way, handlers can see the previous Objects and nodes.

I could make Completed wait for the rebuild, for example by using Invoke instead of BeginInvoke. The simpler fix is to raise ObjectProfileLoaded inside the queued delegate, right after LoadObjectProfileIntern. That also puts the event on the UI thread with the tree already filled. OnLoadObjectProfileCompleted then stops raising the event, so it fires once, not twice.

A test should clear the SynchronizationContext, start LoadObjectProfileAsync, pump messages until the event arrives, and check that the handler saw the new root node names.